The patterns list window misbehaves around the equipped pattern. If no pattern is equipped, it highlights the second row and not the empty row at the top. If the equipped or advised pattern is not in the list at all, it throws an index error on open. Both cases should select the empty first row, so the window opens cleanly and shows the right selection.

Today both FindIndex overloads, the one for TankPatternData and the one for TankPatternData.Item, return 1 for a null argument. That points at the first real pattern rather than the empty row at index 0. When nothing matches, they return -1. The window setup passes that result straight into _listItems[index], so a missing pattern throws. The other path, where a pattern is picked by patternData, passes -1 into CustomSelected and _scrollSelection.SetUp. The old comments even admit both problems.

I'll make null return 0 in both overloads, and clamp a negative result to 0 at the two call sites. I'm clamping at the callers rather than making FindIndex return 0 for "not found". That keeps -1 meaning "not found", which is still worth something to any future caller that wants to tell the two apart. A test should cover three things: a null equipped pattern selects row 0; an unknown pattern selects row 0 without throwing on open or in the advise path; and a listed pattern still resolves to its own row.